The project no longer builds. Tutorial step states ask the tutorial mission to reset its message box, but that reset doesn't exist, and the tutorial mission references a namespace that is gone. The build should compile again, and each new tutorial message should slide in and size itself to its own text instead of keeping the previous box.

Right now the tutorial mission class sits inside Assets.Resources.Objects.Missions.Scripts.Tutorial and imports the States.Tutorial namespace, which probably no longer resolves. Step states such as MissionTutorialUpDown are top-level classes. They already call MissionDescriptionTutorial.ReinitGUIMessage with their own label rect, slide flag and forced height, and nothing by that name exists yet. I'll take the class out of its namespace so that state scripts can use it without a qualifier. I'll also import the Tutorial namespace, because other types probably still live there. Any file that reached the class through the old qualified name still needs a look.

The reset takes its arguments by ref and is static because the state objects own that state; the mission does not. It puts the rect back at MessageLeft, MessageTop and MessageWidth with a height of zero, sets the slide flag to true and clears the forced height. AnimateGUIMessageSlide then grows the box again and measures the new text. A test should check that after the reset the rect sits at the message origin with zero height and the slide is on. It should also check that a shorter second message gets its own height rather than the first message's height.